Several members in the C++-to-Python converter have names that reveal nothing. Examples are the shared type-registry accessor, the type-scope tracker's static instance, and the deep-copy properties such as ParameterTypeInfo's. Call sites like `_g2520.Copyright_LorriVik_g2501._g1744(...)` are hard to read and review. These members should get descriptive names, and behaviour should stay exactly the same.

ParameterTypeInfo resolves its type name through `_g2520.Copyright_LorriVik_g2501`. This looks like a static singleton accessor on the type registry. The class also exposes a copying property named `_g164`. It calls MemberwiseClone, then separately clones `_g2497` through `_g163._g164<_g184>(..., null)` and `_g2459` through its own `_g164`. The scope tracker `_g2500` follows the same pattern: a static `Copyright_LorriVik_g2501` for the current instance, and `_g164` as a `new` override of ContextTracker's DeepCopy. I am renaming the accessor to CurrentInstance and every `_g164` to DeepCopy. The tracker already wraps `base.DeepCopy`, so DeepCopy is the natural name. I am also giving the tracker class and its methods real names.

This is a rename only, so every reference has to move with it. That covers ArrayConversion, CastConversion, UserTypeInfo, the tracker's own ScopeEntry, and the generic `_g163` helper. A missed call site will fail to compile, so the build itself catches omissions. For tests, existing conversion tests should pass unchanged. A copy of a ParameterTypeInfo should still have independent `_g2497` and `_g2459` instances.